When the certificate's private key is reopened to sign with SHA-256, this code creates a throwaway default RSA provider and a SHA-256 hash provider and never releases either. Both should be disposed after each signing call. Repeated signing should not leave crypto provider handles waiting for finalization.

At present the code builds a new RSACryptoServiceProvider only to read its CspKeyContainerInfo, which supplies the provider type and name. It then opens a second provider on the certificate's key container. That second provider sits in a using block, but the first provider and the SHA256CryptoServiceProvider passed inline to SignData are both left for the finalizer. The fix that matches the code is to give each one its own using block. I read the container info inside a scope that disposes the default provider. I also declare the hash provider next to privateKeyManipulator so both are disposed when SignData returns.

The risky part is using privateKeyContainerInfo after its provider has been disposed. It is probably fine, because only ProviderType and ProviderName are read and those most likely come from stored parameters, but I still need to confirm that. A test should show that repeated signing still produces a signature that verifies with SHA-256 and PKCS#1 padding.